The device-enumeration helper in MDACheck that extracts the ESRT subkey GUID from a hardware ID has some awkward leftovers. There is a function-wide `result` variable used only once, `new Int32()` initializers, and misindented comments. The method should read cleanly without any change in what it returns.

Right now the method declares `string result` at the top, next to `classGuid` and `info`, and assigns it in exactly one place: inside the `CM_Get_DevNode_Status` success branch, where it is immediately returned. The `status` and `problem` locals are initialized with `new Int32()`, which is just a roundabout way of writing zero. The comment above the `Substring` call is indented one column short of the code it describes. None of this is a bug, but it makes the method harder to read than it needs to be.

I'll return `value.Substring(9, 38)` directly, drop the outer declaration, use literal `0` for the two ref arguments, and realign the comment. Behavior must stay identical, including the existing exception when the hardware ID is shorter than 47 characters, which the comment already documents. Nothing else in the file references `result`, so removing it is contained. A test, if any, should confirm that the same GUID substring comes back for a known hardware ID.